When a klt_ftx4 report has a "нет данных" row in its F114_FTX4 table but no FTX explanation block, direct conversion to XML fails instead of producing a document. The output should still be written, with Пояснение holding just "нет данных".

In the direct converter, when the output root has no explanation element yet, the code adds `explaination`. Otherwise it appends `" " + explaination.Value` to the existing `explanation`. Whatever filled `explanation` in the input I described, probably the "нет данных" row, that else branch always dereferences `explaination`. With no FTX block, `explaination` is probably null, so this throws a NullReferenceException and the conversion aborts. I narrow the branch to `else if (explaination != null)`. That keeps the existing text unchanged when there is nothing to append. The other path, where no explanation exists yet, is left as it is.

In the round-trip test I reuse the existing rows, add a F114_FTX4 block with a "нет данных" row, and strip the FTX block from the Solsavan input. I then convert with klt_ftx4 to .xml and assert that Пояснение is exactly "нет данных".